When the install depot is set again, or set to a folder that does not exist, the add-component wizard's version dictionary changes without anyone being told. A binding that reads AviInstallationsDict keeps showing old entries. Every time the depot is read, the dictionary change should be announced.

Right now ListVersions keeps the existing AviInstallationsDict. It creates it only if it is null, calls Clear, and then fills it in place. The contents change, but the reference never does. So the property setter probably never runs and no PropertyChanged is raised for AviInstallationsDict. A plain Dictionary has no collection-changed notification either, so bindings keep showing stale data. AviInstallations avoids this because it already gets a fresh list every time. I'll do the same for the dictionary: fill a local dict and assign it at the end. When the path does not exist, assign an empty one. Switching to an observable dictionary is the other option, but that would change the property's type for every consumer.

The lazy Where has to check the local dict, so the rule that the first folder for a version wins still holds. The test sets the depot to the same path again and then to a missing path. It should count exactly two AviInstallationsDict notifications. Whether the base setter skips unchanged values probably needs a look, but a new instance never compares equal.